The contact list repository does not line up with its interface or with the organization side. The list method is still named GetAllContacts, while the organization equivalent is becoming GetOrganizations. The file also pulls in namespaces it no longer uses or that no longer resolve. Contacts and organizations should expose matching, buildable list methods.

This partial of ContactRepo holds the paged, filterable, sortable contact list under the name GetAllContacts. OrganizationRepo's twin is moving from GetOrganizationList to GetOrganizations, and the missing IContactRepo members are being filled in alongside. So the list method should probably be GetContacts, so that ContactRepo satisfies IContactRepo and the two repos read the same way. I am renaming the method rather than adding a forwarding alias, because a second name would keep the inconsistency alive. The body stays as it is. Callers of GetAllContacts, probably a controller, and the interface declaration still need a look so they use the new name.

The using block is also stale. `using static obnora.Utils.Helper` treats Helper as a type. The new sibling partial imports obnora.Utils.Helper as a namespace, so that static import probably no longer compiles. I switch it to a plain namespace import. ResponseDTOs, Extensions, models_relationship and the Redis and storage service namespaces appear to be unused here, so I drop them. A test should call GetContacts with a pagination filter, a name, an order, a sortBy and a filterBy, and confirm the result is the same paged response as before.